Right now the example runner has no way to choose where the saved player profile is read from and written to. That gets in the way now that the main menu scene, with its local player, gold, cards, levels and chests, can be loaded from the command line. Every run shares one prefs location, so runs interfere with one another and a scripted session cannot start from a known profile or keep one apart. Users of the example should be able to give a prefs file path on the command line, and the usage text should mention it.

The runner parses its arguments in Options.Parse: a scene name, --seconds, --seed, --do, --ai0/--ai1 and --army0/--army1. If parsing fails it prints a usage line and returns 2. After parsing it sets the battle armies and seeds UnityEngine.Random, then calls Engine.LoadScene. Nothing touches PlayerPrefs, so the menu scene's MyLocalPlayer always loads and saves through the default store. The tests already redirect that store by assigning PlayerPrefs.filePath to a temp file before building. I want the command line to do the same thing.

I'll add a --prefs PATH option, parsed like --seed: it applies only when a value follows it, and otherwise the argument falls through to the existing branches. The option is stored as a string that stays null when the flag is absent. I assign PlayerPrefs.filePath only when the value is non-null, so runs without the flag keep the current default behaviour. The assignment has to come before Engine.LoadScene, because the menu's Build reads the profile (PrintPrefs, the player's save data), and scene construction could load prefs before any step runs. I put it next to the seed setup. A static like the others is an option, but the scene code should probably not have to know about command-line options, and the tests already treat filePath as the switch. I'll update both the header comment and the printed usage string so the flag is discoverable.

I don't plan to validate the path. A missing file should act like an empty profile, but I should check how PlayerPrefs treats a file that doesn't exist yet. A test should check that two runs with the same --prefs path share saved progress, such as gold spent in the menu, and that a run without the flag leaves that file alone.